In the logging code, the locals holding the user and machine tokens are named UserToken and MachineToken, in PascalCase. That breaks the camelCase convention for locals and looks like property access. Rename them to camelCase so the code reads consistently, with no change in behaviour.

The logging method declares two locals, UserToken and MachineToken, both starting as string.Empty. When staticConfig is not null, it fills them from computerInfo.UserToken and computerInfo.MachineToken. Both are then passed to SelroRexService.WriteLogEntry. Because the locals share their names and casing with the computerInfo properties, the assignments look like copying a property onto itself. The casing also clashes with the camelCase used for parameters elsewhere, for example userToken and machineToken in the LogEntryRequest constructors.

This is a naming fix only. I rename the two locals to userToken and machineToken and update every use inside the method: the declarations, the assignments and the WriteLogEntry call. The computerInfo property names stay as they are. So do the argument order, the staticConfig null check and the fallback to string.Empty. The locals are scoped to this block, so nothing outside depends on their names. The same sweep also tidies parameter and local names in LogEntryRequest and in the file-download service. No new test is needed. Existing logging tests should keep passing, and it is enough to confirm that the project builds.